In the Management of Change approver/stakeholder review dialog, the rows behave badly. Editing a row's comment does not make the dialog re-evaluate its commands, so Save and similar buttons stay out of date. Each row also has no review status to show whether the stakeholder has already reviewed. Rows should show "Reviewed" or "Pending", and the dialog's commands should follow edits as they happen.

MOCApproverStakeholderDetailViewModel wraps an MOCApproverStakeholderDetail through a base entity wrapper. Its only constructor takes an isNew flag. It already tracks pending and new-stakeholder state. A dirty change on a row does not travel anywhere, so the review dialog that owns the rows has no cue to re-query its commands. There is also no bindable property for a review status. I will override OnIsDirtyChanged, call the base first, and then invoke a settable Action, RaiseReviewCommandChanges. The dialog assigns that callback when it builds each row. I prefer a settable callback over a constructor parameter, because the wrapper is also created in places that have no dialog. Those places leave it null, and the null-conditional invoke covers them. Two of the other wrappers pass a raiseCommandChanges Action into the constructor. A property keeps the existing signatures untouched here.

I will add a Status string property that raises change notification. Its summary describes it as "Reviewed" once commented, else "Pending". This class only stores the value, so the dialog or loader has to fill it in, and that code still needs a look. I will also add a convenience constructor that leaves out isNew and passes false, because review rows are always existing records. Tests should check three things. Marking a row dirty invokes the callback once. A null callback does not throw. Setting Status raises PropertyChanged.